The test accessor classes take parameters with meaningless or misleading names. Some use a single letter, `a`. Others use `address`, though the value is a PrivateObject or an arbitrary wrapped instance, not an address. Rename them consistently across all accessors so readers and IntelliSense users can see what each argument is.

In InstallationManagerControl_Accessor, the constructor takes a PrivateObject named `a` and hands it to the base. AttachShadow takes an object also named `a`, wraps it in a new PrivateObject together with m_privateType, and passes that to the constructor. Giving both parameters the same name hides the fact that they are different kinds of thing. One is the already-wrapped PrivateObject. The other is the raw instance being attached. The sibling accessors have the same problem, and some of them use `address`, which suggests a network endpoint that isn't involved.

I'll name the constructor parameter `privateObject` and the AttachShadow parameter `target`, and apply the same pair in every accessor and _Impl class so the convention stays uniform. Nothing changes in behaviour: the types, the base call and the PrivateObject construction all stay the same. The only possible break is a caller that passes named arguments such as `a:` or `address:`, so I still need to search the tests for that. Existing tests passing unchanged is enough; no new test is needed.